The connection state machine's base state has two failure modes. Its entry method returns null instead of a task, so any caller that awaits it crashes. And when a fired transition faults, the error is silently lost and the state stays locked against further triggers. Entry should be awaitable, and failed transitions should be logged and should not jam the state.

The entry handler logs, publishes a DeviceConnectionStateEvent, and then returns null from a Task-returning method. Awaiting that null throws a NullReferenceException. The fix is to return Task.CompletedTask, since the method does no asynchronous work. FireTrigger sets _mutexIsLocked to true and calls _stateMachine.FireAsync(trigger) without awaiting it. If the transition throws, nothing observes the exception, and the lock flag stays set, which probably blocks later triggers from this state.

I could make FireTrigger async and await FireAsync. That would change its synchronous, fire-and-forget contract for every caller and could re-enter the state machine from inside a transition. Instead I'm keeping it non-blocking and attaching a continuation with TaskContinuationOptions.OnlyOnFaulted. The continuation clears _mutexIsLocked and logs the trigger, the CurrentState and the exception. On success nothing changes, so the flag stays as it is now. I still need to check what normally clears it. Tests should confirm that awaiting entry completes, and that a faulting transition produces the error log and allows a later trigger to fire.